The DSPINI AMBE round-trip test checks only a synthetic tone with pauses. Nothing shows that real speech survives encoding and decoding with its shape and loudness intact. A coder tuned for voice can pass a tone check and still garble speech, or change its level. I want the test to also push a short synthesized spoken phrase through the encoder and decoder. It should check that the decoded audio follows the input's loudness contour despite the coder's few frames of delay, and that its overall level stays close to the input's.

Right now AmbeDspiniCodesToneAndPauses encodes a tone-and-pauses signal. It checks that the coded output is 60 frames of 7 bytes and that frame 15 is AudioEncoderDvsiDongle.SilenceFrame. It then runs ToneAndPausesFailure on the decoded audio, and finally checks that encoding a 300-byte buffer returns null. That proves frame alignment and silence handling. It says little about speech, which is what AMBE is built for. I will extend the same test, renamed to AmbeDspiniCodesToneAndPausesAndSpeech, so speech runs through the same encoder and decoder inside the existing try/finally.

For input I use AudioSynthesizer.GenerateSpeech with a radio-style phrase and convert it with ChangeCodec to PCM8k. I trim it to whole 320-byte frames (20 ms at 8 kHz, 16-bit), so the encoder never sees a partial frame. I keep the 300-byte null check as the last assertion.

Comparing samples directly would be wrong for a parametric vocoder, because the waveform does not survive. What should survive is the loudness contour. A new helper, AssertFollowsSpeech, first asserts that the decoded length equals the input length. It then computes per-frame RMS envelopes with TestAudio.Rms and TestAudio.Slice, and takes the Pearson correlation between them. The coder adds delay, so I try lags 0 through 3 frames, shifting only the decoded envelope later, and keep the best value. That needs System.Linq for Average. The threshold is 0.85. A second check requires the overall RMS ratio to be within ±3 dB, which catches gain errors that correlation ignores. For one edge case, if either envelope were constant, aa*bb would be zero and the division would give NaN. A NaN fails the ≥ 0.85 comparison, so a flat output still fails. The helper message includes the correlation value, to make a failure readable.

Related, in AudioCodecInfo's timestamp code the default branch computes frameTimeMs * (SampleRate / 1000). That integer division truncates for rates like 44100, so 20 ms comes out as 880 instead of 882, and long durations can overflow. I will change it to multiply in long before dividing. Tests should pin PCM44k.GetTimestamp(20) at 882 and one hour at 44100 × 3600.